Three problems in the track segment class. Reading the switch-links text property throws when the segment has no switch links, and it should give an empty string. Switch route counters drop on every deoccupation, when they should drop only once the track becomes fully free. Segments loaded from saved data come back with their stored max speed and their flank, switch and mirror lists unset, so later use fails or misbehaves.

The getter that joins linksToSwitches loops over the field with no check. The constructor allows the field to be null, so reading the property then throws. I am wrapping the loop in a null check so it returns an empty string. I keep the trailing-space format for non-empty lists, since callers may depend on it. In the deoccupation path, SwitchRouteDecrement runs after every drop in occupation. With several occupants, the route counters fall too early and too often. I am putting that call behind occupation == 0. A separate if block with the same condition already follows and handles the switch links. I could merge the call into it, but a separate guard keeps the existing order: decrement first, then the link handling.

The deserialization constructor sets maxSpeed but not storedMaxSpeed. It also never creates flanks, switches or mirrors, so code that restores a speed or adds to those lists probably hits defaults or nulls. I set storedMaxSpeed to match maxSpeed and give each list a new empty instance. Whether anything repopulates those lists after loading still needs a look. Tests should check three things: the property is empty for a null linksToSwitches, the counters drop only on the last deoccupation, and a round-tripped segment has a matching storedMaxSpeed and non-null, empty lists.